Several methods in the packing reader extensions store a value in a temporary local only to return it on the next line. This adds noise without meaning. The wanted outcome is for these methods to return the computed value directly, with behaviour unchanged, as the wider cleanup does in other files.

In the two string readers on IBinaryReader, each method reads a byte length, calls ViewBytes to get a buffer and a dataStart offset, then decodes with Encoding.UTF8.GetString into a local `s` and returns it. The local adds nothing. It is never inspected, reused or given a type that differs from the method's return type. I want to return the GetString call directly so these readers read the same way as the other methods getting this treatment. Those include the axis lookup, the seed generator, ToRuntimeValue and ToString.

The one thing I must keep is the comment and the behaviour around ViewBytes. It may return a shared buffer, so decoding has to start at dataStart and span exactly the byte length, not the whole array. Both the offset and the length stay as arguments. No callers need to change, since the signatures stay the same. A round-trip test of packed strings is enough to show the decoded values are the same. Ideally it reads from a reader whose ViewBytes returns a nonzero offset.